The COM-visible FTP wrapper class in the landeDex namespace routes nearly every call through a backing member named only `E`. Nothing about that name says what it is, so anyone reading or maintaining the wrapper has to hunt for its declaration to understand calls like `E.Download(sLocal, sRemote)`. I'd like that member to have a clear, descriptive name everywhere it is used. The COM contract must not change at all: the same method names (including the lowercase `connect`), DispIds, parameter order, marshalling and return values, so existing native callers keep working untouched.

Right now the class is a thin COM-facing shell. Members such as `IsConnected`, `get_FTPPort`/`set_FTPPort`, `Disconnect`, `GetRemoteFileSize`, `GetFileProgress`, `PutFileProgress`, `connect`, `GetCurrDirectory`, `SetCurrDirectory`, `DeleteFile`, `CreateDirectory`, `RemoveDirectory` and `RenameFile` each forward in one expression to a member called `E`. Others, such as `PingHost` and `CancelTransfer`, throw `NotJoined()`. `GetDirectoryListing` calls `List(sFilter)` directly. The logic is fine. The trouble is that `E` tells a reader nothing, and the name is repeated across a dozen one-line bodies. I plan to call it `engine`, because every call on it (`Connect`, `Cd`, `MkDir`, `Upload`, `Size`) shows it is the object doing the real FTP work.

I considered two lighter options and decided against both. Adding a comment on the declaration doesn't help at the call sites, where the confusion actually happens. Adding a second, well-named property that returns `E` would leave two names for one thing. A plain rename is the cleanest result and carries no runtime cost.

The rename must not change behaviour, and a few spots could easily be broken by a careless edit. `PutFileProgress` takes `sRemote` first but calls `Upload(sLocal, sRemote)`. `GetFileProgress` takes `sLocal` first and calls `Download(sLocal, sRemote)`. Those argument orders have to stay exactly as they are, and the doc comments about the reversed order stay as well. `set_FTPPort` assigns `p0` to `Port`, and `get_FTPPort` reads it back. `GetRemoteFileSize` still returns the decimal from `Size`, marshalled as Currency. The DispIds, `SpecialNameAttribute`s and `ref` parameter attributes are part of the type-library contract, so I'll leave them alone. The lowercase `connect` keeps its name, as its comment requires.

The rename also has to reach beyond this file. The declaration of `E` lives elsewhere in this class, probably in another part of a partial class or a sibling file, and it needs the new name. I also need to check whether `List`, `NotJoined` or any other helper refers to `E` and update those. If `E` is a property with a backing field rather than a plain field, I'll rename it consistently. There's one more risk: somewhere may already declare a member or local called `engine`, and that could shadow or collide with the new name. A project-wide search should catch that before it compiles into something subtle.

I'll lean on the compiler. Once the declaration is renamed, any leftover `E.` reference fails to build, so a clean build shows the rename is complete inside the assembly. Nothing outside the assembly should see the member, since COM clients only bind to the public methods by DispId. I still need to confirm that the member isn't public or otherwise exposed through the type library.

Tests should lock down the COM surface and the forwarding. A reflection-based check can confirm each public method still carries the same DispId and that `connect` stays lowercase. Behavioural tests against a fake or stub engine should check several things:
- `GetFileProgress` passes local then remote to the download call.
- `PutFileProgress` passes local then remote to the upload call, even though its parameters arrive in the opposite order.
- Setting and then getting `FTPPort` round-trips the value.
- `GetRemoteFileSize` returns the engine's size unchanged.
- `RenameFile` keeps existing-then-new ordering.

If those pass before and after the rename, the change is purely cosmetic, which is the goal.